Secondary windows such as Info, Hilfe, Optionen, Vorschau and Kacheln cancel every close so that they can be shown again. That also cancels closes from an application exit or a Windows shutdown, so a hidden window can hold these up. Only a user's close should be turned into a hide.

Every FormClosing handler sets e.Cancel to true, and all but Kachelvorschau's then hide. That keeps the instance reusable when the user clicks the close box. It also vetoes closes with other reasons, such as ApplicationExitCall, so leaving the program or ending the session can be held up by a hidden window. The fix is to cancel only when CloseReason is UserClosing and otherwise let the close go through. The handler keeps calling Hide either way, which is harmless. Kachelvorschau's handler needs the same condition, although it calls a callback instead of Hide.

In the existing Info test, after the window is hidden by Sub_Info_Click, I want to check that an exit close is not vetoed. Calling Close would go through the real close path. Instead I invoke Form's non-public OnFormClosing through reflection, passing a FormClosingEventArgs with ApplicationExitCall and cancel false. Then I assert that Cancel stays false. This needs System.Reflection.